In the WPF port of the Printer Configurator, choosing a page in the navigation panel does not open it. Each mode names its pages by short URIs such as "/Start" or "/XmlGeneration". The frame gets those strings as they are, but no compiled page sits at those addresses. The Silverlight frame used to map them through a UriMapper, and WPF's Frame has nothing like it. Navigation should open the matching page under Pages for both the Printer and Import modes. Tests should hold this in place.

MainPage's navigation handler reads the panel item's Tag as a URL string. When the current page has no view model to flush changes, it passes that string straight to ContentFrame.Navigate as a relative Uri. Otherwise it waits for OnPageChangesFlushed, which does the same thing once commit is true. Under Silverlight the frame's UriMapper turned "/X" into the XAML page. WPF's Frame has no mapper, so "/Start" resolves to nothing. I'll build the full component URI at both navigation points: "/RalviVik.Printer.Configurator;component/Pages" + url + "Page.xaml". Building it at the call site keeps the short page URIs in the mode configuration unchanged and keeps the mapping next to the frame, with a comment explaining why. Rewriting every mode's config would spread the WPF path format into data that the Mode class reads.

The risk is a mode that names a page whose XAML is not compiled under exactly that name. A mapper would fail just as quietly. So the test opens the assembly's g.resources and checks that every page in Mode(modeName).Config.Pages has a lower-cased "pages/xpage.baml" entry, for both "Printer" and "Import". It also checks that only "/Start" is InitiallyEnabled, because nothing else should be reachable before a configuration is open, and that "/XmlGeneration" is among the pages. The baml key being lower-case is probably how WPF stores resource names, so the test lower-cases before comparing.

While I'm in this test file, I'm pinning the pixel-to-millimetre zone conversion that the desktop recognition relies on. At 150 dpi, 150 px comes out as 25.4 mm, and ConvertToPix with 25.4 mm gives back 150. Separately, the SCConfigurator port drops using directives that no longer resolve, and adds the IconStore and the colour converter its pages need.